When a segment sizing update changes YStart or XStart and, in the same request, gives Distance or TotalTime as active inputs, the derived YEnd and XEnd come out wrong. They are computed from the segment's old start rather than the new one. A segment moved to a new start should keep its distance and duration, with the end following the start.

In the segment update handler, YEnd is set to simplSegmentSizingData.YStart.Value plus Distance when Distance is active. XEnd is set the same way from XStart.Value plus TotalTime. The start fields are only written from the JSON further down, so both sums use the start held before the request. A request that moves the start and keeps the distance therefore puts the end at the old position. I could move the block that writes the starts above the end derivation. The simpler fix, which keeps the order and the other assignments as they are, is to read YStart.Value and XStart.Value straight from jsonObj in the two derived branches. The comments that describe the old behaviour then need updating. The branches that take the end from the JSON stay the same.

The test shifts YStart by 10 and XStart by 1 in one request. It asserts that YEnd equals the new YStart plus 50 and XEnd equals the new XStart plus 2. It then picks an option where TotalTime is active and Distance is not, sets TotalTime to 3, and checks that XEnd still follows the new XStart.